New user directory records default their connector type to "Repository.UserDirectoryConnectors.ActiveDirectory.ActiveDirectory". The Active Directory connector is now expected at "Repository.UserDirectoryConnectors.LDAP.ActiveDirectory". Fresh records and API defaults should point at that name so new directories resolve to a working connector.

The user directory model sets Type to "Repository.UserDirectoryConnectors.ActiveDirectory.ActiveDirectory" in two places in this file. One is the DefaultValue attribute on the required type property. The other is the constructor-style initializer that also sets Configured, Operational, SyncOnlyLoggedInUsers and SyncStatus. A second model elsewhere initializes its _type field to the same string. The connector is now addressed under an LDAP namespace, so every one of these defaults has to read "Repository.UserDirectoryConnectors.LDAP.ActiveDirectory". If I update only some of them, API metadata and newly created objects would disagree.

I change the literal in all three spots together and leave every other field untouched. The type string probably stays under the 511-character MaxLength. Stored records that still hold the old type string are a separate concern, and whatever loads connectors by this name still needs a look. A test should create a default user directory, check its Type, and check that the DefaultValue attribute carries the same string.